The private window messages that drive the log window and the load, process and unload lamps are written as bare numbers (3001, 3013, 3020–3022) in every sender and in each WndProc. This makes the code hard to read. It also means a typo or renumbering quietly breaks senders and receivers. Each message should be referred to by a meaningful shared name.

Right now this routine resets the WP state and then sends 3020, 3021 and 3022 to the form handle, one after another with a zero WParam. That turns the load, process and unload lamps black. The WndProc switch decodes the same literals, the sequencer does the same with 3020, and the log helper and the log window do the same with 3001. Nothing ties a sender to its receiver except the repeated number and a nearby comment. I want one static class of named constants, wm_msg. Every SendMessage argument and every case label will use it. The constants have to be compile-time consts with the same values, so the switch cases still compile and nothing changes at runtime.

The sweep needs care. A 3001 sent to h_monitor and the send_monitor_msg(3020, port) calls belong to the monitor window's own protocol. They probably mean something different there, so I leave them alone and don't give them the main-window names. Tests should check that each constant keeps its old value, and that sending 0 and 1 still toggles lamp colors.